The external editor tracking is fragile. Each editor is started and watched on its own worker thread, and that thread adds the editor to the shared list and later removes it. Meanwhile the UI walks the same list to find, close, save or exit editors, and this can fail when an editor starts or quits during that walk. Save Selected File also matches the node's short name as a substring of the stored paths, so it can press Ctrl+S in the wrong file's editor. Tracking should hold up under concurrent use, and a save should reach only the editor of the selected file.

Each editor runs in its own worker thread. On a successful Start that thread adds the record to `processes`, waits with WaitForInputIdle and WaitForExit, and then removes it. openFile, closeFile, saveFile and exitFiles all enumerate the same list with foreach on the calling thread. Nothing coordinates the two sides, so an add or remove during one of those loops can break the enumeration. The waits also re-read `processes[processes.Count-1]` on the assumption that the last entry is still the record this thread just added. Another thread may have appended since then, and in that case the thread waits on the wrong editor. The finished Process object is never disposed.

I'll make the list itself the lock. Every add, every remove and every foreach takes it. The waits use `proc` directly and never go back through an index, and the thread disposes the Process once it has left the list. Because removal also takes the lock, it can't happen in the middle of a loop, so by the time Dispose runs no loop can still be holding that record. The catch block also removes the record, because a wait can fail after the add. If the failure came from Start, the record was never added; the list is probably an ArrayList, where Remove on a missing item does nothing, but I should confirm that. I release the lock before showing the MessageBox, so the dialog doesn't block the UI's loops. One cost remains: the loops in closeFile and saveFile make window calls while they hold the lock, so a worker's remove waits until those calls finish. That delay is short and acceptable.

For saving, saveFile now compares paths exactly, the same way closeFile does. Substring matching on a display name lets "a.d" match "/src/data.d", so whichever match came first got the keystroke. SaveSelectedFile therefore has to pass the full path: `ProjectConfig.ProjectPath` plus the selected node's `Name`, which is the node's key, such as "/src/main.d". I still need to check that Windows.OpenFile builds its path in exactly the same form, or exact matching will find nothing. Two differently written paths to the same file still won't match, and the comment already says so.

Tests should cover three cases. With two open editors whose names overlap as substrings, saving the selected node must reach only the editor for its exact path. Editors exiting while the UI walks the list must not cause an enumeration failure. A record must leave the list both when its editor exits and when its wait fails.